The signature reader is very hard to work with. Its class, the interface it implements, the result type, the chunk record and its fields, the stream reader, the format constants, the comparison helpers and the exception type all have long, meaningless names. The same concepts also carry different names in each part of the partial class. No one can review or debug the parsing logic, even though the comments describe it well. I want every part of this reader to use consistent, descriptive names. Parsing behaviour must not change: the same bytes are read, the same checks run, and the same chunks and exceptions result.

This file holds two parse methods on the partial reader class. Both read a header of the expected length and compare it against a constant, then require a zero byte. Next they read two length-prefixed names, read and compare a footer, and look up a hash algorithm and a checksum algorithm by name. They build the result object and check that the remaining byte count divides evenly by the per-chunk size. Finally they loop, reading a 16-bit length, a 32-bit checksum and the hash bytes for each chunk. The first method starts offsets at 0 and uses a chunk size of 3 plus the hash length. The second starts at 1 and uses 5 plus the hash length. Every class, field and helper name involved is an unreadable run of V and W, so only the comments and local variable names convey meaning.

The problem is naming, not logic. The partial pieces of this class are also inconsistent. Each method calls its own differently named progress hook, each check calls a differently named comparison method with the same arguments, and each method reaches the chunk list through its own accessor. Other partial files declare the class under yet other names and base types. One such piece uses a class called WWWPatchImporter, and another uses DefinitionReaderBase, PatchDefinition and InvalidDefinitionException. Partial declarations of one class have to agree, so I am settling on a single vocabulary: SignatureReader implementing ISignatureReader, Signature, ChunkSignature with StartOffset, Length, RollingChecksum and Hash, RemoteReader, BinaryFormat.SignatureHeader and EndOfMetadata, BinaryComparer.Matches, SupportedAlgorithms.Hashing and Checksum, IHashAlgorithm.HashLength, and CorruptFileFormatException.

I am not just adding comments or wrappers around the old names. That would leave the many near-identical helpers and accessors in place, and the inconsistency across partial files is what makes the code unreadable. Collapsing the per-method hooks into one ReadingSignature call and the comparison variants into one Matches is only correct if those members really did the same thing. I still need to check each one before merging them. The same applies to replacing the per-method chunk accessors with one Chunks property.

The file also declares an exception class whose constructor just forwards its message. The throws, however, currently use a different, equally unreadable exception type. Renaming the declared class to CorruptFileFormatException and pointing every throw at it merges two names into one. So I have to make sure only one declaration of that type exists in the project. I also have to check what happens to the type the throws used before, including any catch sites that reference it.

I am also dropping the using directives for CalviTor.Patch.Core.Utilities, CalviTor.Patch.Launcher.Interface and UnityEngine.Networking. The renamed types must still resolve afterwards, which still needs a look. Other callers of the old method and type names across the project need updating too. Callers of the two unreadable public method names on this class keep working, because those method names stay as they are in this file. The exception message strings, the differing start offsets and the differing chunk-size divisors are outside this rename and stay exactly as they are.

A test should confirm that behaviour is unchanged. I would feed the first method a well-formed stream with chunk lengths 2048, 2048 and 512 and check that it yields starts 0, 2048 and 4096 with the checksums and hashes it read. Feeding the second method lengths 2048 and 512 should give starts 1 and 2049. A bad header, a nonzero marker byte, a bad footer, and a remainder that does not divide evenly by the chunk size should each throw CorruptFileFormatException. The project building cleanly with all partial files agreeing is the other essential check.